The business-layer sale register methods open and close the client database link by calling the ClientDatabaseConnection helper directly. The other BLL classes, such as the purchase register and series master ones, are moving to one shared common-database object for this. Sale register should use that same path so that every remote call connects to the client database and releases it in the same way. Each method should still connect with the same remote client and client database name, return the same data, and handle socket errors exactly as it does today.

Every public method in this class follows one pattern. Inside a try block it calls ClientDatabaseConnection.RegisterConnection(remoteClient, ClientDBName). It then makes a single SaleRegisterEldabexCalls call: GetCurrentMonthData, InsertSaleRegister, GetDataForUpdate, GetDataForRollBack, GetGSTR1ARecord, GetDataById, GetPendingActionsFlag, GetPendingActionsFlagQty or IfActionsTakenin1A. After that it calls ClientDatabaseConnection.UnregisterConnection(remoteClient), and a catch for SocketException follows. So connection setup and teardown go straight to a static helper in each method rather than through the common database object.

The need is consistency. The purchase register and series master BLL classes are being moved to ObjCommonDb.ConnectingClientDatabase and ObjCommonDb.CloseConnection. If this class keeps calling the static helper, sale register traffic will probably skip whatever the common object does around connecting and closing. Two connection paths would also be left to maintain. I want one path for all of them.

I will do a direct one-for-one swap at each call site. I am not adding a wrapper, a using block or a restructured try/finally. The other classes take the same literal swap, and keeping the shape identical makes the change easy to review across files. The arguments stay as they are: remoteClient and ClientDBName go to ConnectingClientDatabase, and remoteClient alone goes to CloseConnection. Moving the close into a finally block would also change behaviour when a SocketException is thrown. That is a separate decision and does not belong in a mechanical migration, so the catch blocks stay untouched.

A few spots need care. InsertSaleRegister has two branches chosen by SharedUtil.IsTestFY on the dev-mode setting. One branch passes the list directly and the other passes the serialized bytes. Each branch connects on its own, and a single close follows the if/else. Both connect calls have to be swapped, and the single close must still come after the branch. In the GetDataForUpdate method the MemoryStream is built from the remote call, with an inner try/finally that closes the stream. The connection close must stay after that inner finally, so the stream is read before the connection is dropped. In GetDataById there are blank lines between the try block and its catch, and I will leave those alone.

I still need to confirm that ObjCommonDb is reachable from this class, either as a field or as an inherited member. If it is not, it has to be declared the same way the other BLL classes declare it. I also need to check that ConnectingClientDatabase and CloseConnection take the same arguments as the old helper. After the swap I will search the project for any remaining ClientDatabaseConnection.RegisterConnection or UnregisterConnection callers beyond the classes already being migrated, so no call site is left on the old path.

A test should check that each method connects once with the given remoteClient and ClientDBName before its Eldabex call and closes once afterwards. It should also check that the returned dataset, flag or execution result is unchanged. For the insert method, the test should run both the test-FY branch and the serialized branch. For GetDataForUpdate, it should confirm the stream is fully read before the connection is closed. The SocketException handling should be checked too, so that it still behaves as it did before the swap.